The help button's static field and its setter are still named MainTextBox and SetMainTextBox. They hold a TransparentGrid overlay, not a text box, so the names mislead anyone reading or wiring up pages. Rename them so they describe the help overlay that is actually used.

HelpRepeatButton keeps one static TransparentGrid, so every help button shares the last grid passed in. Info_Click writes FullPath into that grid's FullTextToDisplay, but only when the grid is not already Visible. If the grid was never set, Info_Click throws, and the doc comment says so. The name MainTextBox, and the parameter RTB, look like they refer to a rich text box. The type says it is an overlay grid, and the caller's own comment already calls it "this page's overlay." I am renaming the field to HelpOverlay and the method to SetHelpOverlay(overlay), and updating the summary comment to name the new setter.

The public method name changes, so every caller has to follow. The view constructor that calls HelpButton.SetMainTextBox(TransparentGrid) becomes SetHelpOverlay. I still need to search the rest of the project, including any XAML, for other uses. Behaviour stays the same: the static sharing, the null-until-set throw, and the visibility guard are all unchanged. The build succeeding is the main check. A simple test could set the overlay, call Info_Click, and assert that FullTextToDisplay equals FullPath only while the overlay is hidden.